When the device sends a sensor-data message (rotation, tilt, lift) containing fewer than three comma-separated fields, the byte-arrival handler indexes past the end of the split array and throws. Such malformed messages should be logged and skipped so that the receive path keeps running.

In cs_evByteArrived, the 0x313035 case decodes m_RecData with m_encoding and takes the substring from index 1 up to m_RecDataIndex. It splits that on commas and then reads Data[0], Data[1] and Data[2] straight into m_valRotate, m_valTilt and m_valLiftHeight. The comment says TryParse covers fields that fail to parse, since they become 0. It does nothing about missing fields, though. A truncated or corrupted frame yields fewer than three elements, so the indexing throws IndexOutOfRangeException inside the event handler. That probably disrupts further byte handling.

I'll check Data.Length before any indexing. If it is below 3, I write a forced warning through clsLogging with the raw bytes as a hex string from BitConverter.ToString over m_RecData up to m_RecDataIndex, then break out of the case. That leaves the previous values untouched instead of zeroing them, which seems better than guessing. Dumping the raw bytes keeps the bad frame easy to diagnose. A test should feed a frame with two fields and confirm that no exception occurs, a warning is logged, and the three stored values are unchanged. It should also confirm that a well-formed three-field frame still parses as before.